Several methods in the Building class are hard to read. In the hitpoint recomputation, a local variable is named exactly like the MaxHitpoints property, and another local is just called "A". The smoke effect placement multiplies by a bare 0.015625 literal in two places, and a comment explains that it is 1/64. A loop over gained-resource lists uses a name that suggests job types, and a boolean result is called "flag". I want clear names and the project's shared pixel-size constant instead of the literal, with no change in behaviour, so the code is easier to follow and keep consistent.

RecomputeMaxHipoints builds a local int called MaxHitpoints from definition.Hitpoints, the HitpointsBonus_BuildingTrait value and the terrain filter. It computes a delta against prevMaxHitpoints, clamps CurrentHitpoints unless refreshMaxOnly is set or the game is loading, stores prevMaxHitpoints and returns the value. The class also has a MaxHitpoints member, which IsDamaged reads right below. Inside the method the local hides that member. Anyone reading "MaxHitpoints" there has to stop and work out which one is meant, and the nearby comment about reading MaxHitpoints having side effects adds to the confusion. I'll rename the local to maxHitpoints. The comment can stay as it is, because it really does describe the property. The snapshot variable "A" becomes previousHitpoints, and the debug Print message uses it, so the logged text stays the same.

The smoke code multiplies definition.smokePosition by 0.015625f in two places: where the FXSmoke is first spawned and parented, and in the method that refreshes its local position. The comment on the first one says this converts pixels to world units at 64 pixels per unit. Only one of the two copies has that comment, and a bare literal can quietly drift from the project's pixel scale. I'll use ViewGrid.PIXEL_SIZE in both places and cut the comment down to saying that the pixel size converts pixel positions to world units. Before I do, I need to confirm that the constant is a float equal to 1/64. If it is some other value, or a double, the smoke offset would move or the multiplication would not compile as written. I could add a local constant in Building, but that just keeps a second copy of the scale, which is the problem I'm trying to remove.

In RefreshReservedValues, the loop variable over GainingResLists is called workJobTypes. Each element is really a resource list with a WorkAction and a Resources collection, so I'll call it resList. The loop still compares each Resources[i].max with prevResOutputs[i], and on a change it logs, removes the previous amount from resourcesHandler and adds the new one. Nothing about that logic changes. The indexing into prevResOutputs assumes both lists are the same length. That assumption is already there today, and I'm not touching it in a rename pass.

Further down, the result of FilterByAllDynamicTraits with updateValue false is stored in "flag" and then negated. I'll name it fulfilsDynamicTraits so that the check reads as what it means: the resource does not fulfil its dynamic traits.

All of this is local renaming plus swapping one constant expression for a named constant. No signatures, fields or public members change, so no callers elsewhere need updating. The one external dependency is ViewGrid.PIXEL_SIZE, which has to exist and be reachable from this file. The tricky spot for the hitpoint rename is making sure every use of the local inside the method gets renamed: the trait bonus, the terrain filter, the delta, the clamp bound, the Print message, the prevMaxHitpoints assignment and the return. If one occurrence were missed, it would silently bind to the MaxHitpoints member. Reading that member runs RecomputeMaxHipoints again, according to the comment, so a missed rename would recurse or change state instead of failing to compile.

For tests, the hitpoint method should keep its delta behaviour. After the first call, calling it again with unchanged traits should leave CurrentHitpoints untouched. Raising the bonus should raise current hitpoints by the same delta, clamped to the new maximum. Calling it while loading or with refreshMaxOnly set should update only the stored previous maximum. A smoke test should check that the FXSmoke local position equals smokePosition divided by 64, both on spawn and after a refresh. The reserved-resource refresh and the dynamic-trait filtering should behave exactly as before.